The static property in App that holds the loaded GarsatraRun type is named as if it held an assembly. That name misleads anyone reading the reflection code that creates instances and looks up methods. It should be renamed to say it holds the GarsatraRun type.

Right now App keeps a private static Type property called GarsatraAssembly. It is set to the result of assembly.GetType("Garsatra.GarsatraRun"). Later it is passed to Activator.CreateInstance and used for GetMethod("GetUserEmail"). So it holds a type, not an assembly. The name invites confusion with the assembly variable right beside it, and someone could wrongly treat it as something they can call GetType on. Renaming it to GarsatraRunType matches what it actually holds. I prefer that to changing the declared type, because all the existing uses want a Type.

The property is private, so the only references are in this class: the assignment in the loading block, and the null check, instance creation and method lookup in the user email code. All of those need the new name. Behaviour should stay the same, including the null-conditional path when the type was never loaded. No new test is needed beyond confirming it still compiles and the email lookup still works.